The CSV import screen has several problems that leave partial or wrong data behind. In the sales import, a row whose product code is not registered still saves the invoice header before failing on the item. In the orders import, an unregistered second product reference fails only after the order and its first item are saved. The first unit price ignores the comma-to-separator swap that the second price uses. Loading the product file also overwrites the sales/orders table. Each row should either import cleanly or be skipped with a clear message, and each tab should keep its own data.

In the sales import loop, the code saves the invoice header through BusinessEst.EstNFBo.Salvar(EstNFState). Only after that does it build an EstNFItem and look up the product with EstEstoqueBo.GetByCodProduto using row["ItemServico"] and Usuario.IdEmpresa. Nothing checks the result before it is dereferenced. So an unknown code leaves a header with no item and then throws. The fix is to move that lookup to before Salvar. If it comes back null, I show "Código de produto não cadastrado: " with the code and move on to the next row, which is the same continue-with-a-message style the orders loop already uses for its earlier checks. I could have wrapped the save and the item in a transaction, but nothing I know of in this file suggests a transaction helper, and checking up front is simpler and matches the style. I reuse the same oEstoque variable later, so the item still links to the same product.

In the orders loop, the second item is added through IncluirPedidoItem only when the CODPRODUTO2 reference is non-empty and ValorUnitFinal2 is greater than 0.00M. When the reference is not registered, this fails after the EstPedido and the first item have already been saved. I add a check before the order is created, using the same two conditions. The reference must be non-empty, and "R$ UNIT PRODUTO 2" must parse to more than zero after quotes are stripped and the comma is swapped for sep. I then look it up with EstEstoqueBo.GetByRefForn for the company. When it returns null, I show "Referência de produto não cadastrada: " and continue. The condition has to match the later one exactly. If it were looser, rows with a blank or zero second product would be rejected for no reason. The price parse is repeated at that point, so a malformed price would probably throw earlier than it does now, which seems acceptable. I still need to confirm that IncluirPedidoItem resolves the reference through GetByRefForn, or through an equivalent lookup for the same company, so that the pre-check really predicts its failure. The comment next to the second item should change to say the reference was checked earlier.

The first unit price is parsed with Convert.ToDecimal after quotes are removed, with no comma swap. The second price does swap "," for sep. In a culture whose decimal separator is a point, a value like "12,50" is read incorrectly or rejected. I apply the same Replace(",", sep) so both prices parse the same way. I am assuming sep is the local decimal separator already defined in scope, since the second price uses it.

In the product file handler, a new DataTable is assigned to dtVenda and passed into ConvertCSVtoDataTable. The result is then stored in dtProduto. This replaces the table that the sales and orders tabs read. The handler should create and fill dtProduto instead, so those tabs keep their data. I should check whether ConvertCSVtoDataTable fills and returns the table it is given, or returns a new one. Either way, passing dtProduto is correct.

A test should cover four things. A sales row with an unknown ItemServico must leave no EstNF record. An order row with an unregistered CODPRODUTO2 and a positive second price must create no EstPedido. The same row with a zero second price, or a blank CODPRODUTO2, must still import. "12,50" must parse to 12.50 for the first price. Loading the product file after loading sales data must leave the sales grid intact.